The items tests do not drive the screens the way a user does. The stock balance report test types the item's code, name and unit straight into the report instead of choosing the item from its picker. The issue voucher test opens the item picker by hand rather than through the voucher's own lookups. Several item features have no tests at all: quick add, starting a new item from the picker, several barcodes on one unit, touch groups, label design, bulk estimated prices, the reorder list, and editing or deleting units. These paths should be covered end to end, checking both the screens and the saved rows.

The stock balance test fills b.k_code0, b.k_name0 and b.k_unit_name0 by hand before pressing Button9, so the report is only tested with values a user could never type that way. A user picks the item in kind_in_2, and that picker writes into whichever screen is named in its frms box. I want the test to set frms to "stor_balanc", type the name into s1, select the row whose fourth column is "حبة", and press Enter on ListView1. Since there is no public way to send a key, I raise OnKeyPress through reflection with ChrW(13). Then I assert that the code reached b.k_code0 before running the report. That checks the hand-over the report depends on, which typing the fields directly skips.

The issue voucher test has the same gap. Today it tries the barcode first. It then presses F2 on the code, and for the by-name case it builds a kind_in by hand, setting f, stor_name0 and s1 and pressing Button9. I want to reverse the lookups. The voucher gets its store from MainStore(), and ChkB1 is cleared so that choosing an item does not add a line straight away. F2 on the typed name must fill k_n_nom0 with the code, k_name0 with the name, and leave the name in k_n_nom. For the code, the picker is already shown, and typing the code into k_n_nom and raising its key-up should list the matching units. Picking the "كرتون" row and calling kind_in_in must write the carton unit and its 55 price into the voucher. The barcode check moves to the end, still expecting "حبة" and 5. That way the picker cases start from clean boxes rather than whatever the barcode lookup left behind, though I still need to confirm that order matters.

I also want new tests for item paths that nothing covers. Quick add through sim_kind should show "تم حفظ الصنف بنجاح", save the barcode on the "حبة" unit with price 4, and write one kinds_frist_r row per store. That count is compared against the number of rows in stors, so no store count is hard-coded. The picker's new-item button should open new_kind holding the searched name, and that name should carry into sim_kind.k_name. Two barcodes added through ad_parcode should be stored on the unit joined by "-".

The touch group test inserts its own t_group row, opens it from all_groups, adds an item and its first unit, and saves. It checks the message "تم التعديل على المجموعة بنجاح", the new g_desc, and that the unit carries touch_gr with touch = 1. The label design test needs ValidateChildren, because the address only reaches its layout row when the box loses focus. It then expects the preview to contain the address and the first barcode row to store it.

For bulk estimated prices, the item from NewItem has two units, so the grid should show 2 rows. Adding 25 % to purchase prices 4 and 45 should give 5 and 56.25, and tak_date should be today. The reorder list via Button12 should include a unit at or below its minimum and leave out one well above it. Because the second item's carton has nothing in store, it is expected in the list. This is an edge case I want stated in the test so nobody mistakes it for a bug.

Last, editing units. When an existing unit is edited, its name box must be disabled, and a changed price1 of 6.5 must be saved. Deleting the "حبة" unit, which has movements, must show "لا يمكن حذف هذه الوحدة لأنه تم عليه حركات" and keep it. Deleting the unused "كرتون" unit must remove both its kinds_units row and its kinds_frist_r rows. The test deselects dg1 before each selection so that only the intended row is acted on.